When a skill's damage is split across several hits, the per-hit numbers can add up to more than the total. With small damage and many hits, the last hit even shows a negative value. Every hit should be zero or more, and all hits together should equal the original damage exactly.

Each hit except the last is set to the ceiling of `_damage * hitDistribute / totalPoint`. The comment says the last hit takes the remainder. Rounding every earlier share up can push the running total past `_damage` when the damage is small next to the number of hits. For example, 1 damage over points {1,1,1} gives 1 and 1 before the last hit, so the remainder comes out negative. The running sum `injureSumDamage` also adds back the recomputed ceiling instead of the value actually stored on the entry. Once a stored value differs from the ceiling, the sum and the entries no longer match.

I'll keep the ceiling rule and cap each non-last hit at what is still left, `max(0, _damage - injureSumDamage)`. Then I'll add `data.Damage` itself to the sum. This keeps the existing behaviour for normal cases: 10 over {1,1,1} still gives 4, 4, 2. It also guarantees non-negative hits that add up exactly. Switching to floor rounding would also work, but it would shift the damage toward the last hit and change what players see today.

Tests should check:
- 1 over {1,1,1} gives 1, 0, 0.
- 10 over {1,1,1} stays 4, 4, 2.
- Zero damage gives all zeros.
- Across many cases, the hits always sum to `_damage` with no negative values.